Several gateway tests capture what the examples print by redirecting the console by hand, each time repeating the same swap-and-restore block. We want that capture written once and reused, so each test reads as what it runs and what it expects to see printed.

Right now ExamplesTests and the StellarProvider test in ClientLibraryTests each do the same thing. They create a StringWriter, save Console.Out, call Console.SetOut, await the work inside try, restore the console in finally, and then read the text. The duplication is noisy, and a copy that drops the finally would leave the console redirected for later tests. I'll put one static async helper on GatewayFixture. It takes a Func<Task>, does the swap and restore, and returns the captured string. Both test classes already receive the fixture, so it's the natural home, and I avoid adding a separate utility class.

ExamplesTests passes a lambda that awaits KeyValueExamples.RunAllAsync and then QueryExamples.QueryAsync, in that order. ClientLibraryTests can pass the GetAsync method group directly. Restoring in finally stays as it is, so an exception from the examples still puts the console back. The existing assertions on the printed text (ordering, airline JSON, parsed GetResponse) stay as they are and keep pinning the behaviour.